Grid cells don't show the colours configured for their columns. When a column's context item defines colours per value, or a default colour, cells should display that background. Selected cells should keep the normal selection highlight so the selection stays visible.

Right now the grid only formats cell values for display in GridView_CellFormatting. Nothing applies the colours that a column's GridContextItem carries, its ValueColors map and its DefaultColor. The column's Tag holds that item, so a CellPainting handler can read it per cell. It should skip header cells, where the row or column index is negative, and skip selected cells, so the selection colour still wins. If ValueColors is null it uses DefaultColor. Otherwise it asks GetColorForValue with e.Value. It sets CellStyle.BackColor only when the resulting colour is not empty, so unconfigured cells keep the grid's style. Columns whose Tag isn't a GridContextItem are left alone.

I still need to check that the handler gets hooked to DataGrid.CellPainting wherever the other handlers are wired up. I also need to check how GetColorForValue treats null or DBNull values. A test should confirm three things. A mapped value paints its colour. A column with no map falls back to DefaultColor. Selected and header cells stay unchanged.